Several presence and vCard paths in the XMPP client go wrong against a standard server. When the server answers the user's own vCard without a sender, the card has no owner and the display-name update cannot work. The server's echo of the user's own presence is handled like a contact's. A contact's changed avatar is never fetched again if the stored hash is empty, and vCards are requested from a full address with a resource. A newly added contact's presence also carries an inconsistent type. Each should behave as a normal client would.

Today parser_OnVCardReceived takes vCard.XID and passes it straight to contactList.SetName. The parser builds that XID from the response's From attribute. The server answers a request for the user's own vCard without a from, so the parser must stop building an id from a missing sender; otherwise it probably fails or yields a useless id. It leaves XID empty instead. In the handler I fill an empty XID with the account's bare address, built from acc.User and acc.Host with no resource. The name update and the subscribers then see a real owner.

The presence handler only drops presences with no From. It then treats everything else as a contact or the gateway. The server reflects the user's own presence back, and right now that runs through the contact path as if the user were on their own list. I check early whether From's LoginEscape and Host match the account's, ignoring case. When they match I raise OnPresenceReceived so subscribers still learn of it, then return. I compare login and host rather than the full id because the reflected presence may come from another resource of the same account.

For avatars, the present rule asks for a new card only when a stored hash exists and differs, so an entry first stored with a null hash is never refreshed. I change it to refresh whenever the announced hash differs from the stored one. I also store the new hash straight away, keeping the existing image and card, so repeated presences with the same hash do not send duplicate requests. The vCard request in all three branches goes to the bare address, built from LoginEscape and Host, rather than presence.From. vCards belong to the account, not to a resource, and replies keyed by resource would probably not line up with the bare-id contact entries.

When a contact is added, only the Type string is set to "available" before the presence runs through parser_OnPresenceReceived. Code that switches on TypeEnum would still see the old value. I set TypeEnum to Presence.PresenceType.Available as well so both fields agree. Elsewhere, message children are matched by local name so namespaced elements such as the nudge match. The session response type is recognised too. These go with the same effort but do not touch this file.

Tests run against the local prosody and share process-wide state, so they belong in one serial collection. They need a sign-in helper that hooks handlers before connecting. They should check these things. Requesting one's own vCard yields a card with the account's bare id. One's own presence raises OnPresenceReceived without adding a contact. A changed avatar hash triggers a fresh request even when none was stored before. An added contact reports Available through the enum.